The account closing transfer (one-to-many) screen does not build. Its code refers to the holding grid and the ISIN grid by names the view does not declare. It reads the form state through a helper that does not fit the CRUD control it actually uses. It also refreshes after delete and save through a routine the class does not resolve. The screen should compile against the controls and members it really has, and behave as before. The grids stay locked until Add, and the data reloads after each operation. The sibling closing screens are being brought into line the same way.

The screen handles its two grids in several places, and they all go through gridBoHolding and grdISINDet. The constructor disables both grids and the BO id box. The HoldingList and InstructionISIN properties read and write the grids' ItemsSource. The Add handler enables the grids. The Edit handler disables them again and leaves only TxtBOID enabled. After a delete, and at the end of the save path, the code calls UpdateBatch, both directly and from the MyMessageHelper.Closed delegate behind the confirmation. The View-state check runs through Extensions.GetCurrentFormState(CurrCRUDControl).

None of those names resolve against this view. The sibling screen is moving its grids to dgvHoldingList and dgvIsin, and the shared partial-class files use the same naming. I'll assume the view probably exposes the grids under those names too. The refresh routine that reloads the closing transfer details is FngetAccountClosingTransferDetails, and UpdateBatch is not what this class has. The form state is already on CurrCRUDControl as CurrFormState, so I don't need an extension helper.

One option is to declare extra fields called gridBoHolding and grdISINDet in a partial file, the way the new partial files declare controls the view lacks. I'm not taking it. Those fields would be new, unbound grid instances. Enabling them or setting their ItemsSource would do nothing visible, and HoldingList would quietly return data from a grid nobody sees. The real grids have to be the ones referenced, so I'll rename every use to dgvHoldingList and dgvIsin. The partial files should only supply controls the view genuinely doesn't have.

I'll keep the existing behaviour as it is. HoldingList still uses an `as` cast, so any other ItemsSource type gives null and the null check in the View branch keeps working. InstructionISIN keeps its hard cast, so a wrong collection type still throws and null stays null. The delete path still sets vMessage before the refresh, and the confirmation path still defers the refresh to the Closed delegate. The replacement for the state check is (int)CurrCRUDControl.CurrFormState compared with System.Convert.ToInt32(ScreenType.View). I need to confirm that the CurrFormState enum shares its numeric values with ScreenType. If it doesn't, the View branch that walks HoldingList would never run or would run at the wrong time.

Other files have to change alongside this one. The sibling screen renames grdHoldingDetails and grdInstructions1 to the same grid names and switches Operations to operations. The new partial files declare the remaining controls these screens touch, such as txtDflBalType, txtDflClsRule, radBal, radTrxn and dpTransDate. Those must exist before this file compiles, because Add and Edit set their colour and enabled state. I also want to search the rest of the class's pieces for leftover uses of the old grid names or UpdateBatch.

A test should pin down the following. After construction, both grids and TxtBOID are disabled. Add enables all three. Edit disables the grids and the mode radios but leaves TxtBOID enabled. Setting HoldingList and InstructionISIN and then reading them back returns the same collections. In View state the code takes the HoldingList branch, and in other states it does not. Delete and save each trigger exactly one details reload, and on the confirmation path that reload happens only after the message closes.